The tracked time shown on a task in the main window is wrong while a timer runs. When the tracker cuts a chunk off a running session (every few minutes, on idle, or at the stop), the task's displayed total drops back instead of keeping the time already tracked. When the task stops, only the seconds seen at the last display tick are added, so the stored chunks and any final seconds are lost or counted inaccurately. The task's total should rise smoothly and, after stopping, match the time actually recorded for today, without double counting.

Right now the window keeps `_lastRunning`, the value of `Tracker.RunningSeconds` at the last `Tick`. Each task row shows `TrackedSeconds` plus the running seconds when it is the running task. When the tracking state changes, the reorder callback adds `_lastRunning` to the task that was running and has now stopped. So the code assumes `RunningSeconds` climbs steadily from start to stop and that the last tick's value is the whole run. Project rows work differently. They take today's seconds from the floor rows in `TodayFloorStore` and add the running seconds on top.

That assumption fails because the tracker cuts the run into chunks. Each cut moves the seconds into today's floor rows, and the running counter probably restarts from the cut. Task rows never read the floor, so after every cut the running task's total falls back by the chunk's size. At the stop, only the residue since the last cut is added, and only as seen at the last tick, which may be stale. Project rows are fine because they already sum the floor and the running seconds.

The floor store already keeps per-task rows next to the project rows; `ReadRows` returns both, and `Tick` only takes `.Projects` today. I will track the running task's floor value from the last fold, `_runningTaskFloor`. Whenever the running task's floor row is higher, I add the difference to its `TrackedSeconds` and move the baseline up. That fold runs in `Tick` for the running row. It also runs in the reorder callback before `IsRunning` is reassigned, so the stop cut lands on the task that was running. After that, the baseline resets to the floor of whichever task now runs. `_lastRunning` goes away. I could add the floor row directly to the display, as the project rows do, but `TrackedSeconds` comes from the server payload. It may already include earlier chunks, so adding only the rise since a known baseline avoids counting them twice.

For edge cases: when the payload loads, the baseline must be set to the running task's current floor, or the first fold would add every chunk recorded before the load. A floor that goes down, such as after the UTC day key rolls over or the user changes, must never subtract. In that case the fold just adopts the lower value as the new baseline. With no running task, the lookup key is an empty string and the baseline becomes zero. Since only one task runs at a time, one baseline field is enough.

A test should pin these down. A running task's shown total must not go down when a cut raises its floor and resets the running counter. Stopping must add exactly the final chunk, once. Switching directly from one task to another must credit the old task and rebase on the new one. A dropped floor at day rollover must leave `TrackedSeconds` unchanged.